The scripted UI commands for clicking, hovering and dragging act on any object they can find by path. That includes objects a real player could never hit: inactive ones, ones whose collider is missing or turned off, and ones sitting in a panel that has faded out. Scripts therefore "pass" against UI the player can't reach. I want those commands to fail loudly, with a message naming the path and the likely reasons, whenever the target can't be hit. Separately, the component dump should report a widget's fill amount, so that progress bars and similar fills can be checked.

Right now `click`, `hover` and `drag` resolve their targets through `Need`, which only checks that the object exists and then hands it straight to `UICamera.Click`, `Hover` or `Press`. Those calls dispatch the events directly and skip the raycast a real player's input would go through. A button that is hidden, has its collider disabled, or lives in a panel at zero alpha still reacts to a script. The script then reports success for an interaction no player could make.

I'll add a small `Hit` helper next to `Need`. It calls `Need` first, so missing paths keep their current error. It then asks `UICamera.CanHit` whether the ray could reach the object, and throws an `ArgumentException` naming the path and the three likely reasons if it can't. I'd rather check this once up front than put guards inside each `UICamera` call, because those calls are probably also used by game code that doesn't want this restriction. I still need to check that `CanHit` really covers active state, the collider and panel visibility, since the message promises all three. For `drag`, both endpoints go through `Hit` before any press, so a bad target doesn't leave a press half done.

The dump currently prints `enabled`, `alpha`, `isPlaying` and `text` from the public properties. I'll add `fillAmount` to that list so fill progress shows up in the output. Tests should cover a click on an inactive object, on an object with its collider disabled, and on an object in a faded panel; each should produce the error. A click on a normal visible button should still work. A drag to an unhittable target should fail before anything is pressed. A sprite with a fill should show `fillAmount=` in the dump.